The "field Type.member" console command finds a static member only when the type is defined in the game's own assembly and is named by its full name. It should also accept a short type name and search the assembly that contains `Social`, so static state there can be read without a live instance.

Right now the command first searches the live components for one whose type name or gameObject name matches the first half of the argument and that has the requested member. If no matching instance is live, it falls back to `typeof(IntroScript).Assembly.GetType(name[0])`. That call needs the namespace-qualified name, so a short name fails for any type in a namespace. It also only looks in the game assembly, so a static field on a type beside `Social` is never found, and the command answers "nothing has …".

I'll replace the fallback with a scan of `GetTypes()` over both assemblies, concatenated, taking the first type whose `Name` equals the given name. Matching on the short name fits how the live-instance branch already matches on `GetType().Name`. If two types share a short name, the game assembly's type comes first because it is listed first. For statics, `owner` stays null, which suits `GetValue`. A test should read a static member of a namespaced type with no live instance, and one on a type in `Social`'s assembly.